In the pending-requests form, three private helper methods have names that misstate what they do. The method that sends a reply to a patient's request and the one that sends replies for prescriptions are named like click handlers, and the spelling is odd. One name is also shared by two overloads that do unrelated things: one sends prescription replies and returns a success flag, the other only reloads the pending list. This makes the send and reload flows easy to misread. I want each helper to have a distinct name that describes what it does, with no change in behaviour.

Today the form has a private method, OnCLick_SendResponse, that takes the accept flag, a status-validity flag, the note text, a DataGridViewRow and an optional emailModal flag. It returns a bool, and its summary says it sends the patient the reply to a single request. There are two private overloads named OnCLick_FollowSendingResultOfPrescription. The three-argument one returns bool and handles the reply when tipoPendenzaOnSite is "prescrizione". The parameterless one only calls OnClick_ManageLoadingAndUpdate, and its summary says it reloads the pending items after a reply is sent. None of these is wired as an event handler, yet the "OnCLick_" prefix, with its odd capital L, makes them look like one. Sharing a name between "send prescription replies" and "reload the grid" is the most confusing part. In the single-row send path, the reload overload sits right under an OnCLick_SendResponse call and reads as if it sends something again.

The fix is a pure rename. The single-row sender becomes InviaRisposta, the prescription sender becomes InviaRispostaPrescrizioni, and the reload becomes RicaricaPendenzeDopoInvio. I am using Italian because the surrounding code already uses it in local names and XML comments (valoreDelRitorno, invioSuccesso, "Ricarica le pendenze dopo l'invio della risposta"). The new names then match the comments that already describe the methods. I could have kept the overloads and only fixed the prefix. That would still leave two unrelated operations under one name, so I am giving them separate names. I am leaving OnClick_ManageLoadingAndUpdate and the wider "OnClick_" naming alone, to keep this change focused.

Every call site has to follow. These are the single-row send in the handler that pauses the owner's ping timer, the accept path (a prescription branch plus a loop over dgvPendenze.SelectedRows with sendToMail), and the reject path (the same two branches with accetta false). Parameter names and order stay the same. The named-argument calls such as accetta: and statusModificationIsValid: keep compiling, and the positional false for emailModal still binds the same way. Overload resolution was the only thing telling the two old methods apart. With distinct names, no call can end up at the wrong one.

The methods are private, so references should stay within this class. I still need to search the project for the old names as strings, for example in reflection or designer-generated wiring, because the compiler would not catch those. The single-row path calls the reload only when the send returns true, and I am not changing that.

No logic changes, so the main check is that the project builds and that behaviour is identical. A test or manual pass should confirm a few things. Accepting a prescription still goes through the prescription sender. Accepting or rejecting several non-prescription rows still sends one reply per selected row and honours the mail flag on accept. A successful single-row send still reloads the pending list.